When a carrier is acquired or arrives during play, nothing makes it appear at its berth in the territory scene. Its plate stays empty until the territory is rebuilt. The territory controller needs a way to place a single carrier at the position dummy for its berth, using its kind, level and durability data, without rebuilding everything else. It should do nothing if that carrier is already shown or the berth has no dummy, so repeated calls do no harm.

The controller already keeps carrier controllers keyed by carrier ID and can look them up with GetCarrierController. It also resolves a berth's dummy through GetCarrierPositionDummy, and it registers controllers with AddTerritoryCarrierController. What it lacks is an entry point that builds one carrier on demand from a Carrier model. I want to place a single carrier rather than re-run whatever bulk setup exists. That avoids tearing down and reacquiring every pooled carrier just to show one more. I guard first. If the berth has no dummy, or the ID already has a controller, I return, so a repeated call can't stack two models on one plate.

The wrapper object comes from the BUILDINGS kind 3 pool, since that is probably where ReleaseToPool sends carrier controllers. The visible model comes from the Carrier pool, keyed by m_iCarrierKind and passed through CreateFromRecycler. If the pool hands back nothing, or an object without a TerritoryCarrierController, I bail out. I parent the object to the dummy at zero local position and activate it. I fill ObjectData from the carrier's fields, noting that the durability field is spelled m_iCarrierDuability and holds a wrapped value. Then I stamp the dummy's carrierID and register the controller. Callers that learn of new carriers still need to invoke this. A test should pin down that a second call adds nothing and that a missing dummy leaves state untouched.